Pressing OK in the data group edit dialog with a SELECT query that does not run must keep the dialog open, and must keep doing so on a second OK. Cancel must still close it. Today the tests only cover Cancel, so nothing guards against a broken query being accepted and stored on the group.

Right now this test opens the edit verb on a group created with "SELECT 1 AS a". It drives the "AddNewDataGroupFrom" form straight to Cancel, saves, reopens, and records the stored SelectCommandText as the "reopened" fact. That leaves out the path where the user types a query the database rejects and presses OK. That path matters more, because a bad query saved into the group would probably only fail later, at runtime. I want a second modal run against the same group. It sets m_selectQueryScintilla's Text to "SELECT nope" and clicks m_OKbutton, reaching both through ModalDriver.Field because they are private. If the dialog refuses, its DialogResult stays None and the form is still the top modal.

I use a predicate that requires DialogResult.None before each follow-up step, so the test cannot pass just because the form closed and something else ended up on top. I press OK a second time on purpose. A refusal that works only once, for example state left over from the first failed check, would let the query through on the retry. The run ends with Cancel. The recorded "reopened" fact then reflects whatever stayed stored after the refused edits, and its expected value still needs a look on the asserting side. I also need to check that ModalDriver.OnTop accepts the predicate this way.